Nothing currently checks that a league score submitted while offline survives a restart. The score is kept only as JSON in the secured prefs, so a regression in saving or loading it would quietly drop a player's league progress. A test should show that after a relaunch the score comes back in the active league, under the local player, and in the local best for the current theme.

The JSON tests already cover how the game's JsonSerializable classes save to hashtables. The league path that relies on that saving ("J34's saved league") has no test. When a score is submitted, LeagueManager probably writes the active league and the per-theme local bests into the secured prefs. A fresh LeagueManager should then rebuild them when a new Game prefab is created. I want one test that goes through that whole round trip, not separate serializer checks, because it is the restart behaviour that actually matters to the player.

The test resets the player, creates the Game prefab from Resources, and submits 300 through GameDirector.Instance.LeagueManager. Player.Reset() stands in for the restart, and the second instance's GameDirector is the fresh launch. After that I assert three things: GetActiveLeagueScore().Score is 300; the first user in ActiveLeague.Users has the display name "Me"; and GetLocalScore for the current theme (UserSettings.Travel.CurrentTheme) is 300. That last check makes sure the best for the current theme comes back. The test needs UnityEngine imported for Object, Resources and GameObject.